When a saved draft application is reopened, the declarations tile is not judged against the company and service loaded from the file. Declarations that are complete when saved can come back marked invalid, for example when question 4 is rightly left blank because of public aid. A reopened draft should show the declarations tile in the same state it had when it was saved.

Today the declarations tile only copies `_Firma` and `_Usluga` from its parent `str_lista` inside its click handler, right before it opens `Strona_Oswiadczenia`. When `str_lista` loads a wniosek, it assigns `element_oswiadczenia1`, `_firma` and `_usluga`. The tile itself never receives the company or service, so `Valid()` probably judges questions 4 and 17 against stale or empty data. A company with `PomocPubliczna` set and an empty `Pytanie4` is the case to cover. I'll move the two assignments into a public `WezFirmeIUsluge` method and call it from the click handler. I'll also call it from the loading code, after `_firma` and `_usluga` are set, since the method reads them. Then, as the click handler already does, I'll call `ZakonczonoEdycje` when the tile is not `CzyPusty`. One method keeps both paths from drifting apart.

In the reopen test, I'll set `PomocPubliczna` to true and blank `Pytanie4` before saving. After `OtworzWniosek`, I'll assert that `element_oswiadczenia1.Valid()` is true. The existing checks on the company title and the participant tiles stay.